Connecting through a proxy with this socket class is unreliable. Hostnames that resolve to an IPv6 address first end up on an address the code cannot use. A SOCKS4a request comes out one byte short. An HTTP proxy answering 200 with more than one header line leaves header text behind in the incoming data. A SOCKS5 server that rejects every offered authentication method leaves the connect hanging forever. Connect errors are silently dropped. BeginReceive does not return a usable result. Every failure should be reported, and well-formed proxy replies should work.

I'm looking at the connect and handshake paths of this proxy socket. When Hostname isn't a dotted-digit literal, it resolves OriginalHost with Dns.GetHostEntry and takes AddressList[0] without checking the family. On a dual-stack host that is often an IPv6 address, which the IPv4-oriented setup here can't use. I'll search the list for the first address whose AddressFamily is InterNetwork and update the comment to say so. If a host has no IPv4 address at all, Array.Find yields null and the IPEndPoint constructor will throw, so that case still needs a look.

Both BeginConnect branches wrap base.BeginConnect in an empty catch. The caller gets a null result and no callback, and the error disappears. In the branch that passes the caller's callback straight through, I'll rethrow, so the caller sees the failure synchronously. The branch that routes through ConnectNotification already runs the Connecting state machine, so I'll report the exception through Finish with a fresh AsyncResult built from the caller's callback and state. That matches how the rest of the class reports errors, since the default receive path says errors are stored for later EndConnect and EndReceive calls. The method can still return null there, and the comment should say that errors now go through Finish.

The SOCKS4a request has version, command, two port bytes and four IP bytes. Then come the user id with its zero terminator and the hostname with its own terminator. That makes ten fixed bytes, not nine, so the current buffer has no room for the hostname's terminating zero. I'll change the size and correct the comment. The writes further down need a check to confirm that the terminator lands in the new last byte.

For the HTTP CONNECT reply, the code takes the status line and, on 200, discards exactly two more lines before calling Finish. Proxies send any number of headers. If there are more, leftover text stays in the incoming data. If there are fewer, the code eats application data. The right rule is to keep reading lines until an empty one ends the header block. I'll loop on GetNextLine until it returns null or whitespace. Null also stops the loop, but if the whole header block hasn't arrived yet, stopping early could still leave lines behind. That deserves a check against how IncomingBuffer is filled.

In the SOCKS5 method reply, only 0 and 2 are handled. Anything else, including the "no acceptable methods" answer, leaves Buffer null, so nothing is sent or received and the connect never finishes. I'll add an else branch that calls Finish with "Proxy server selected an unsupported authentication method." and returns, and reword the comment. Separately, in BeginReceive the normal case calls base.BeginReceive and then breaks, throwing away the IAsyncResult. Returning it directly lets callers wait on it and pass it to EndReceive.

Tests should cover several things. A hostname resolving to IPv6 then IPv4 should connect to the IPv4 one. A SOCKS4a request should be 10 plus login plus host bytes long and end in zero. An HTTP 200 reply with three or more headers should leave only the data after the blank line. A SOCKS5 method reply of 0xFF should invoke the callback with an error that EndConnect rethrows. A failing base connect should surface instead of returning silently. BeginReceive in the connected state should return a non-null result that works with EndReceive.